Saving the analyser setup fails when stale entries have to be cleaned out. The sync code walks each analyser repository (protocols, trend definitions, index definitions, channels, frequency bands) and deletes any entry that is no longer in the incoming list. Setting the archived analyser protocol of an exam clears the archived repository the same way. When anything is actually deleted, the loop can throw a "collection was modified" error, or it skips entries and leaves them behind. Removing obsolete analyser settings should work every time, so users can edit and prune their analyser configuration without errors.

Each sync block in this manager follows one pattern. It loops over `repository.GetAll()`, checks whether the item's ID still exists in the incoming list (`analyserProtocols`, `trendDefinitions`, `indexDefinitions`, `channels`, `frequencybands`), and removes the item if it does not. `SetArchivedAnalyserProtocol` is the blunt version of this: it loops over `ArchivedAnalyserProtocolRepository.GetAll()` and calls `Remove` on every item. In both cases the code removes from the same source it is enumerating. If `GetAll()` returns the live backing collection or a lazy sequence over it, the enumerator is invalidated on the first removal. I still need to check the repository implementation, but the symptom fits that.

The smallest fix is to take a snapshot before the loop by calling `.ToList()` on `GetAll()`. The loop then walks a separate list while the repository is changed underneath. The item references stay the same, so `Remove(item)` still finds them. I could instead collect IDs first and remove them in a second pass, or add a `RemoveAll`/`Clear` method to the repositories. The snapshot keeps every loop's shape and touches no repository API, and these collections are small settings lists, so the extra copy costs nothing.

I am applying the snapshot to all six loops, including the ones that may not have failed yet. They share one pattern, and fixing only some of them would leave the rest to fail on the first deletion. The update-or-add loops that walk the incoming lists do not modify what they iterate, so they can stay as they are. `System.Linq` is probably already imported here, because `FirstOrDefault` is in use, but I need to confirm that it compiles.

A test should build a settings unit of work with three protocols, call the sync with a list that keeps only one of them, and assert that no exception occurs and exactly that one remains. Repeat this for trend definitions, index definitions, channels and frequency bands. For `SetArchivedAnalyserProtocol`, seed several archived protocols and assert that exactly the newly passed one is left afterwards.